The column header control misbehaves when no field is selected, because the selection index can then be negative. Removing the selected fields throws, and so does painting an active header. A double-click outside the dragging or unhiding areas is wrongly treated as a handled double-click. These cases should simply do nothing, with no crash.

When nothing is selected, `selectedLeftMostFieldIndex` (and possibly `selectedRightMostFieldIndex`) can probably hold a negative sentinel. The remove loop counts down from the right index to the left one and calls `fields.RemoveAt(i)`, so a negative `i` throws. The paint path for an active header loops from the left index upward and computes `fields.FieldLeft(leftMostVisibleFieldIndex, i)`, which will probably fail or misplace the rectangle for a negative index. I am clamping at zero inside each loop rather than adding an early return. That keeps each loop's behaviour for valid ranges unchanged, and it also covers the case where only one end is negative. In `ColumnHeader_DoubleClick`, `doubleClicked` is set before checking `mouseDownInDraggingArea || mouseDownInUnhidingArea`. A double-click elsewhere therefore leaves the flag set, and later mouse handling probably misreads it. I am moving the assignment inside that check so the flag only records double-clicks that are actually handled.

Other places that read the selection indices may have the same problem, and I still need to check them. Tests should cover three things. Removal with no selection should throw nothing and remove nothing. Painting an active header with an empty selection should not fail. A double-click outside the hot areas should leave `doubleClicked` false, while one inside them should still set it.